The local variable that holds the selected installation type in this control is named strUpgradeSetup, though it has nothing to do with upgrades. Rename it so it matches the "InstallationType" key it populates, and behavior must stay exactly the same.

This block checks rbtnDefaultWebsite and rbtnVirtualWebsite and falls back to "NewWebsite" when neither is checked. It then stores the chosen string under the "InstallationType" key in dic, removing any existing entry first. The comment above already describes the value as InstallationType, but the local is called strUpgradeSetup. That misleads anyone reading the code into thinking an upgrade path is involved. The name was probably copied from a similar block elsewhere.

The fix is purely a rename to strInstallationType, covering the declaration, the three assignments and the dic.Add call. I'm not changing the key string, the branch order or the fallback. The variable is local to this block, so nothing outside it needs to change. I do still need to check whether other code uses the name strUpgradeSetup for a real upgrade flag, so I don't confuse the two. No new test is needed. Any existing test on the stored "InstallationType" value for each radio state should still pass unchanged.